The unit tests for the VxCAN wrapper only cover opening ports and basic send and receive. Large parts of the public API have no tests: sending and receiving with a log file, the system log switch, port status and receive-buffer overrun, clearing the buffers, resetting a port, the IP address conversion helpers, and error-code descriptions. A regression in any of these would go unnoticed. I want tests that check each of these behaves as documented, including rejecting an unopened port. Tests that write log files must not leave files in the working directory.

The test class already has a small toolkit: OpenPorts searches for modules and opens the given ports at BR125K, and there are shared fields (data, id, mode, rtr, len, time) plus helpers such as Receive, and probably Waiting and Text, that the existing tests use. The existing facts cover send, receive, RTR frames and the empty-buffer result. Nothing exercises the logging entry points, VxCAN_CANStatus, VxCAN_ClearRxBuffer, VxCAN_ClearTxBuffer, VxCAN_ResetCAN, VxCAN_EnableSystemLog, the dwIP and byte-array converters, or VxCAN_GetErrorString. The job is only to add tests; no library code changes.

Logging is the awkward part, because VxCAN_Send_And_Log and VxCAN_Receive_And_Log take a relative file name and the system log goes to VxCAN_SystemLog.txt in the current directory. I don't want to pass absolute paths, because that would test a different case from how callers use the API. So I'll write a small helper that takes an Action, creates a fresh temp subdirectory, switches the current directory into it, runs the test, then restores the old directory and deletes the folder recursively in a finally block. Directory.CreateTempSubdirectory probably needs a recent .NET target, which I should confirm in the project file. Changing the process-wide current directory is only safe because xUnit runs the facts of one class one at a time; if another class ever touches relative paths, it could conflict, which is worth keeping in mind.

For the log file test I send two data bytes from port 1, try a send on port 3 (which is never opened) and expect ERR_VxCANPortError, then receive once on port 2 and once more to get ERR_CANIN_EMPTY. The file should hold exactly two lines. The failed send and the empty receive must not log anything. Each line should end with the direction, port, hex id, mode, rtr, length and data bytes. I use EndsWith because each line probably starts with a timestamp that I can't pin down.

The status test sends 1001 frames into port 2 and expects 1000 waiting, which suggests the receive buffer caps at 1000, with module status 0 and chip status 15 after the overrun. After VxCAN_ClearRxBuffer I expect nothing waiting and a chip status of 12. I only check the chip value on that second read, since the overrun test is about the chip status. Then I push one more frame, clear the Tx buffer, reset port 2, and check that reset also empties the receive side. Reset and status on port 3 should both report the port error.

The system log test turns logging on for port 1, sends id 0x21, turns it off, and sends 0x22. The file should contain a single line ending in " Tx 1 21 0 0 0", so Assert.Single also checks that nothing is logged once it is disabled. Enabling it on port 3 should fail with the port error.

The last two tests need no ports. The IP converters should be big-endian both ways: 0x0A0B0C0D becomes 10, 11, 12, 13, and 192.168.1.2 becomes 0xC0A80102. For error strings, each known code (no error, empty input, invalid setting, port error, SetGroupError) should return VxCAN_NoError and a real description rather than "Unknown error code". I also check that a code with no description gets that fallback text. I use ERR_CANIN_FULL for this, on the assumption that it has no entry. I still need to check the error-string table to confirm that, and decide whether it should have one.